Inactivity notices pick between the normal and the WeakHand wording by checking a hand type called Player1. In a table-tennis bot, hands should be named Main and Weak. Telegram and push notices should keep sending plain text for the main hand and the WeakHand variants for every other hand.

Today TelegramNotificationService compares hand.HandType to HandType.Player1 in two places. The first is the warning branch, which only sends a message and stores nothing. The second is the final notice. In both, Player1 gets Inactive_notification or Inactive_warning, and every other hand gets the _WeakHand text. The hand types are being renamed to Main and Weak. The BotSettings for this bot now uses HandType.Main as DefaultRatingType and has a RatingSet of Main and Weak. So the old member name no longer fits. Both comparisons move to HandType.Main, and a using for ALDENO.Types is needed to bring the enum in.

I keep the rule as "equals Main, otherwise WeakHand" and do not switch to "equals Weak". That way any other hand type still falls back to the weak wording, just as it does now. PushNotificationService needs the same edit, and its comment should say "main hand". Other references to Player1 probably exist and still need a look. A test should check that a Main hand gets the plain text and a Weak hand gets the WeakHand variant, for both the warning and the final notice.